Two network failures can leave the Rashi Fal game stuck. The first is a lost draw-time request while the shell is restarting the game after the connection comes back. The second is a bet submit that fails at the network level. Betting should reopen on its own in both cases, and a failed submit should tell the player "Slow Internet Connection ! Bet Failed !". Sorat should behave the same way, and tests should cover both cases.

The tests today cover only the good path: open the game, wait for betting to open, bet, and check the timer locking. Nothing covers what happens when the server can't be reached. My guess is that the manager asks for the draw time once in gameStart, and if that request is lost, the play buttons stay locked until something else triggers a retry. A failed submit probably also leaves btnPrint and the play buttons disabled, or leaves isGameStart false. Once the code recovers, I want tests that fail now and keep that behaviour in place.

I can fake a network failure by pointing R.variables.baseUrl at "http://127.0.0.1:1/Api/" and then putting back new Variables().baseUrl. That is simpler than adding a mock server. For the restart case I call gameStop and gameStart with the bad URL, restore it, and expect playButtons[0] to become interactable within 3 seconds. That proves the draw time was asked for again. For the submit case I wait for betting to open, bet, press btnPrint, and expect betInfoText to show the slow-connection message. After restoring the URL, btnPrint, playButtons[0] and isGameStart must all come back before the normal submit checks run. The Sorat tests get the same checks. There, the extra steps eat into the window, so WaitOpen probably needs a bit more time left on the clock.